The palette's draw-functions tree should give users ready-made drawing entries. A "Lines" item under a "Basics" group should run AutoCAD's LINE command. Right now the palette test only checks that the palette is visible and which script modules are loaded. Nothing confirms that the draw tree holds usable commands.

The palette test starts Cad, gets the UC_CBoxMain through Cad.Palette(), and asserts that CBoxLoad.CBoxPaletteSet is visible. It then flattens TREE_AcScriptModulesLoaded into module names and checks for "Command (extended)" and "Insert Block". TREE_DrawFunctions is never checked, so the palette can open with that tree empty or filled with nodes that do nothing. I want a "Basics" group with a "Lines" child whose Tag is an AcScriptObjects_AcadCommandExtended set to run "_.LINE". The underscore-dot form keeps the command independent of language and of any redefinition.

The tree setup probably needs to add these nodes with those exact keys, so that Nodes("Basics").Nodes("Lines") finds them by name and not only by display text. If a key is missing, the indexer returns Nothing and the test fails with a null reference rather than a clean assertion, which is still a useful signal. The test should pin the node path and check CommandStr through a DirectCast, so a Tag of the wrong type fails loudly.